The sum-of-values function dialog opens a transaction on the variable when it loads. Clicking OK commits it and Cancel rolls it back. If the user closes the window any other way, such as the title-bar X, Alt+F4 or a parent closing it, the transaction stays open. Any closing path other than OK should roll back, so the variable never remains mid-transaction.

The load handler calls m_variable.StartTransaction(), and a comment there states that every exit must reach Commit or Rollback. The OK handler commits and then calls Close(). The Cancel handler rolls back, unless it returns early on a check I still need to re-read, and then closes. Closing the form directly runs neither handler, so the transaction is never ended. I will track the open state in a flag, m_inTransaction. It is set right after StartTransaction and cleared after Commit or Rollback in the button handlers. I will hook Closed in the constructor, next to InitializeComponent. The Closed handler rolls back only if the flag is still set and DialogResult is not OK.

I use a flag rather than relying on DialogResult alone. The Cancel path has already rolled back before Close() fires Closed, and a second Rollback could fail or unwind an outer transaction. The handler clears the flag before calling Rollback, so it cannot run twice. I keep the DialogResult check as an extra guard so a committed OK path is never rolled back. If load fails before the flag is set, nothing is rolled back, which is correct. Tests should cover three cases: closing via X leaves the variable's run/Var unchanged and with no open transaction; OK followed by close commits exactly once; Cancel followed by close rolls back exactly once.